The tests for refilling lives with coins (J30) and for a watched video ad giving a life (J34) do not follow the real journey. They set the player's lives and coins straight in memory and open the lives shop through the city command, so they never prove that a player out of lives who taps the first level and presses play lands in the out-of-lives screen. They also never prove that, once refilled, the player can start the level. These journeys should run through the host the way a real player would, from a saved player state, and be checked against what was saved.

J30 and J34 work on the city context in this process today. They call `Lives(0, false)`, J30 also sets `Inventory.coins`, then they go through `ShowLivesShop`, which runs `ShowLivesShopCommand` with "city" as the source and then `Engine.RunUntilIdle`. After that they tap a button and read `Inventory.livesModel.lives` from memory, and J30 also reads `Inventory.coins`. So the shop only ever opens because we open it ourselves. Nothing checks that pressing play on a level with zero lives leads to `OutOfLivesRoot`. Nothing checks that the player gets back to the level dialog and into gameplay afterwards, or that the result reaches the saved inventory.

The file already has `Player(coins, lives)`, which builds a `HostRun` with a given save, and a helper that reads `user_inventory.json` from the run's save folder. I can use both to drive J30 and J34 through host commands. I'll keep the journey's start in a shared array: tap the map's first level node, tap `CityStartLevelDialogNoTiersRoot/playButton`, then "show". A small `Then(...)` concatenates each test's own steps onto that. With both tests on the host, `ShowLivesShop` has no caller left, so I'll delete it. I'd rather not keep that in-process path and just add a level-start check beside it. The in-process path skips the routing that actually matters.

For J30 the player starts with 500 coins and 0 lives. The steps are to tap the refill button, wait 3, tap play again, and quit. The output should show, in order: `OutOfLivesRoot` loading, its refill button, "refillPriceLabel = 90", the "step=Bought" line, `LivesRefilledRoot`, the start level dialog coming back, our tap on play, and "Gameplay start". The saved inventory should then hold 410 coins and 2 lives. It is 2, not the 3 the old test expected, because starting the level spends one. I'll match that as a JSON fragment, escaped the way the save writes it.

J34 starts with 0 coins and 0 lives and taps the watch-video button. The output should show the button, "Fyber: video finished", the "user_action=completed, nlive=1" line, `VideoAdSuccessfulRoot`, and the start level dialog again, then the play tap and "Gameplay start". I won't check the saved file here. The one life is spent on starting, so lives end at 0 either way. The log line is the clearer proof that the ad gave the life.

A few things could break these tests. The player's save must skip the first-run tutorial, or the first-level tap won't go to the plain start dialog. That is probably handled by `Player`, but I still need to check it. "wait 3" has to be long enough for the reward screens to close and the dialog to come back. The video step depends on the host's ad stub finishing at once. The J31–J33 tests in between also need a look, to see whether anything else still relies on the old in-process shop opening.